Several board interactions break once the assignment board is zoomed. Zooming to an assignment does not centre it when the scale is not 1. A new assignment dropped onto the board does not land under the mouse, and its vertical centring is computed before it has its real height. Panning while a zoom animation is still running fights the animation or jumps back to the zoom target. Dragging a finished assignment leaves it fully opaque instead of dimmed like other finished work. Zoom-to, drop, pan and drag should all behave correctly at any scale.

Today `updatePan` adds the pan vector to the `Offset` of `AssignmentCanvas`, only its X part to `TimelineCanvas` and only its Y part to `EmpCanvas`. The zoom-to-assignment code drives that same `ZoomableCanvas.OffsetProperty` with animations and stores the targets in `zoomTargetPos`, `zoomTimelineTargetPos` and `zoomEmpTargetPos`. While an animation holds the property, the local value that `+=` writes is hidden, so the pan does nothing visible. Reading `Offset` still gives the animated value on screen, so the sum starts from where the user sees the board. If I then remove the animation by calling `BeginAnimation` with null on each canvas, the value I just wrote becomes the effective one, and the pan continues from the on-screen position instead of snapping. I also clear the three target fields. Whatever reads them later, probably a completion handler that commits the final offset, would otherwise push the board back to the abandoned target. That code still needs a check.

The centring problem comes from units. `Offset` is in scaled pixels, but `dstOffset` is built from `a.X`, `a.Y` and `ActualViewbox`, which are canvas coordinates. At `Scale` 1 they match, which is why the mismatch is easy to miss. Multiplying the centred canvas position by `AssignmentCanvas.Scale` puts it in offset units. The existing clamp of Y at 0 keeps working, because zero is zero in both unit systems. The distance that sets the animation length is now measured in scaled units, and it is divided by `ActualViewbox.Width`. I update its comment, but I should still check that the resulting duration feels right at high and low zoom.

The drop handler has the opposite error. It adds the mouse position to `Offset`, which is screen space, and uses the sum directly as canvas X and Y. I need to divide that sum by `Scale` before subtracting half the element size. `a.Height` is also assigned only after Y is derived, so the centring uses whatever default height the new view has. Moving the `ElementHeight` assignment before the position fixes that. Width should already follow from `Duration`, which is set earlier, but it is worth confirming that `Width` is current at that point.

On drag end the code sets `Opacity` to 1 unconditionally. A `Done` assignment is probably rendered at 0.5 elsewhere, so a drag quietly un-dims it. Restoring 0.5 for `AssignmentState.Done` and 1 otherwise keeps the look consistent. The simpler option of saving the opacity when the drag starts would also work, but deriving it from the state is closer to how the dimming is meant to be defined.

The pan thread in the main window needs changes alongside this. `pan` is set on the UI thread and read in the `doPanning` loop, so it should be volatile. The thread should be a background thread so it cannot keep the process alive. The ellipse should capture the mouse, so a release outside it still ends the pan and releases the capture. The startup `Dns.GetHostEntry` call should tolerate a `SocketException`, so that without a network the map falls back to its cache instead of the app crashing.

Tests should set `Scale` to something like 2 and check three things. Zoom-to should put the assignment's centre at the viewbox centre. A drop should put the new assignment's centre under the mouse in canvas coordinates. A pan started mid-animation should move from the displayed offset and never return to the stored target. Another test should check that a dragged `Done` assignment ends with opacity 0.5 and a `ToDo` one with 1.